The conflict check needs to read the byEmployee attendance answer, queried with from and to, and find attendances that are still open in it. Today that XML can only be read as the one list type used for full attendances. The conflict check needs its own readable model of the same answer, while GetAttendancesByUserId keeps working unchanged.

Right now the answer of resto/api/employees/attendance/byEmployee/{id}/ is bound to IikoAttendanceList. It has XmlRoot "attendances" and a list property Attendances holding the "attendance" elements. ConflictRequest probably wants to deserialize that same XML under a type named Attendances. A C# class cannot hold a member with the same name as the class, so the list property must change. I am renaming it to Attendance, which also matches the XML element name.

I keep IikoAttendanceList as a subclass of Attendances with the same XmlRoot, so GetAttendancesByUserId still deserializes into it. That is less churn than changing every reference to the type. The property rename still breaks every caller that uses .Attendances, so those callers need updating, GetAttendancesByUserId probably among them. The XmlRoot has to be repeated on the subclass, because XmlSerializer does not inherit it in the way I need. A test should deserialize a sample "attendances" document through both types and confirm that each fills Attendance. It should include an open attendance with no end date, so ConflictRequest can spot it.